This recipients model no longer builds. It refers to the carbon-copy and blind-carbon-copy members of RecipientType by the spellings Cc and Bcc, which probably no longer match the enum's current member names. It should compile again while behaving exactly as before: detecting BCC recipients, moving To and Cc recipients to BCC, and mapping recipient types to ERecipientType.

Three places in this class use RecipientType.Cc and RecipientType.Bcc: RecipientsInBCC, MoveRecpientsToBCC, and the switch that converts a RecipientType into an ERecipientType. The enum this file binds to probably spells those members CC and BCC now, so these references break the build. The fix is to use that spelling at each site. RecipientType.To stays as it is, and so does the ERecipientType side of the mapping (ERecipientType.Cc and ERecipientType.Bcc), because that is a separate enum. The sibling model class moves to different names (Recipient, CarbonCopy, BlindCarbonCopy). That does not tell me what this file's RecipientType looks like, so I still need to confirm which type this file resolves to, not copy those names over. Renaming the enum members back, or adding aliases, would ripple into callers that already use the new spelling, so I am correcting the references here instead.

Behaviour must not change. MoveRecpientsToBCC still picks only To and CC recipients, materialises the list before mutating it, and raises its property-changed event. The switch still sends every type other than CC and BCC to To. A test should check three things. RecipientsInBCC is true exactly when some recipient is BCC. Moving leaves an already-BCC recipient untouched and turns To and CC into BCC. CC maps to ERecipientType.Cc, BCC to ERecipientType.Bcc, and To or any other value to ERecipientType.To.